In this business class for a tax declaration form, the per-sheet auto-fill handlers and the cell-click handler have descriptive names such as HandleCellButtonClick, AutoBindMainSheetValues and LockAndLinkRow64ToSheet9. The other form classes use the same kind of names. These methods probably no longer run when the form opens or a cell is clicked, so sheets are not filled, rows are not locked and links are not set. Every form class should again expose these entry points under the names the shared form host uses: ButtonClick_0 and AutoBindData_ followed by the sheet index.

The class has one click handler and a set of auto-fill methods. The click handler, HandleCellButtonClick, takes the spread, ToKhaiInfo, TTinChung and PeriodInfo. Each auto-fill method has a Vietnamese comment naming the sheet it serves, "Tu dong sheetindex 04" through "09", and the main one is commented "Su kien an nut data". Right now each method is named after what it does: AutoBindYearFormatsAndLink, AutoBindYearColumnLabels, LockTotalRows60And61 and so on. The bodies are fine. The problem is only the names.

I think the names matter because the host probably finds these handlers by building a string from the sheet index, such as "AutoBindData_" plus the index or "ButtonClick_" plus the index, and looking the method up by reflection. I still need to confirm that in the host code. If that is how it works, a descriptive name can never match, and the call fails silently with no compile error. That fits the symptom of sheets not filling. The sheet comments line up one to one with the suffixes I need: the main sheet becomes 0, and sheets 04 to 09 become AutoBindData_4 to AutoBindData_9. The click handler becomes ButtonClick_0.

The code suggests another option: keep the readable names and add a mapping table, or attributes, that the host reads. That would need changes in the host and in every form class, and it would split the convention in two. The other form classes get the same renames at the same time, including AutoBindData_13 in one of them. So going back to the convention keeps every form uniform, and the only loss is readability. The sheet-index comments already make up for that, so I keep them.

I must not change any signature while renaming. AutoBindData_0 and AutoBindData_5 take a SheetView, while AutoBindData_4 and 6 to 9 take an FpSpread. AutoBindData_6 to 9 take only the spread and PeriodInfo. If the host checks parameter types or counts, a changed signature breaks the call just as a wrong name does. I also need to search the solution for any direct callers of the old names, such as LockOutputRow61 or AutoBindMainSheetValues, and rename those call sites. Any place that refers to a method by name as a string will not show up as a compile error, so I have to check those by hand.

A test should go through every form business class and, for each sheet index the host dispatches, check that a public method named AutoBindData_ plus that index exists with the parameter list the host expects. It should do the same for ButtonClick_0. It should also confirm that opening this form runs the sheet 6 to 9 handlers, so the row 60/61 locks and the row 64 link to sheet 9 really happen.